The OTP mode for tunnels is named inconsistently across the client. The VPN panel checks `OtpMode.Disabled` and `OtpMode.Manual`. The network connect actions use `Required`, and the tunnel actions use `Ask`. All of them mean the same two things: no code is needed, or the user is prompted for a code. The OTP handling needs to agree on one set of mode names everywhere so it builds and behaves the same across the panel, client actions and tunnel actions.

In the VPN panel view model, three places branch on the tunnel's OTP mode. The row "Place" text appends the OTP suffix when the mode is not `OtpMode.Disabled`. `row.Manual`, which drives the mode text and tooltip, is true when the mode is `OtpMode.Manual`. The connect flow asks for a code through `OtpCodeWindow.Ask` when the mode is `Manual`, and only allows the retry callback (while `attempt < 3`) in that same mode. The other call sites use `Required` and `Ask` for the prompting case, so the enum has drifted into several spellings of one idea. I'm settling on `None` for "no OTP" and `Prompt` for "ask the user", and the panel moves to those names.

This is purely a rename at this call site; the logic is unchanged. The suffix still shows for any non-None mode, and manual/retry behaviour still keys on the prompting mode. The enum definition itself, plus any serialization or persisted values that mapped the old names, still need a look so that stored tunnels read back as the right mode. Neighbouring files are also moving from `TunnelUi.AskOtp`/`NeedsNewCode` to `Views.SecurityUi.OtpCodeWindow`, which the panel already uses. A test should pin that a `Prompt` tunnel shows the OTP suffix and the manual mode text and triggers the code prompt, while a `None` tunnel shows neither and never prompts.